The featured deck popup and the gradual unlock popups refer to showing-behavior options that the showing-behavior enum doesn't define. That includes fade directions and flow names like overlay, intro, outro and deactivating the screen, so those popups don't compile. They should build and behave exactly as the existing options already do, with no new runtime behavior.

The showing-behavior enum already gives several option names to one value. Visibility equals ShowActive, and ReverseCloseAnimation and Behind reuse CloseRunningState and DeferDelayed. The comments say nothing reads those last bits. The featured deck popup uses fade names for each direction (from underside, to upper, and the reverse). Each of these is semantically just a fade in or a fade out, so I map the opening ones to FadeIn and the closing ones to FadeOut. The gradual unlock popups use names such as DeactivateScreen, OverlayFlow, IntroFlow, OutroFlow and BlockTokenOnHiding. These correspond to HideCurrent, ShowOverlay, AnimatedShow, AnimatedHide and AwaitShowing. Names with no matching option go on the unread last bits, as the tutorial names already do.

I'm adding aliases rather than new bits because new bits would mean handling code that doesn't exist. Aliases also keep the existing flag values stable. One edge case: aliases are equal values, so ToString or switch statements on the enum may report the older name. A switch can't list both an alias and its target. That probably needs a look if any switch covers these options. A test should check that each alias equals its intended target, so a later renumbering can't quietly break the mapping.